Snippet code saved to the repository is written into the XML without escaping. Code holding "<", ">" or a bare "&" (as in "a&&b < c") produces XML that will not parse. The escape and unescape helpers also fail to round-trip: they only handle " & " with spaces around it, and they widen any "&amp;" already in the text. Snippet code of any content should save as valid XML and read back unchanged.

Today ToXML writes this.code straight between the SCODE tags. Nothing escapes it, so any markup character breaks the document. ReplaceSpecial exists, but it is not used there. It is also wrong. It turns "<" and ">" into entities first and then swaps " & " for "&amp;", which drops the spaces and leaves a lone "&" unescaped. ReverseSpecial turns every "&amp;" back into " & ", so escaping and unescaping does not restore the input, and a literal "&amp;" in the source gets widened. I will fix the helpers instead of writing an escape routine inline. The same helpers exist on the node class and should change the same way. The info fields are being escaped at the same time.

Order matters. ReplaceSpecial has to escape "&" first, otherwise the "&" in the "&lt;" and "&gt;" it just wrote would be double-escaped. ReverseSpecial has to restore "&" last, so that "&amp;lt;" comes back as "&lt;" and not "<". With that in place, ToXML can pass the code through ReplaceSpecial. The code is still wrapped in a newline and tabs, so a reader should trim it. A test should load the ToXML output with an XML parser and check that SCODE's text, trimmed, equals code like "if (a&&b < c) {}". It should also check that "a&b < c &amp; d" survives ReplaceSpecial followed by ReverseSpecial on both classes.